RecordsForm still reaches the old main-menu form by its bare default-instance name: Print_Table_Overview when closing and Form2.ComboBox1 when building the table. The main window now lives behind a shared host, so this form should show that window again on close and read its selected entry.

Right now HandleFormClosing disposes _dataAdapter and then calls Print_Table_Overview.Show(). CreateTable reads the selected name from Form2.ComboBox1.SelectedItem.ToString() and builds the folder, database path and connection string from it. These names point at two different default instances. The other screens, such as MonthlyReportForm, StockListForm and DataBrowserForm, are moving to ApplicationHost.MainForm, so this form should use the same single reference. Otherwise closing it could show a different window from the one the user came from, and the selection it reads could come from a form that isn't on screen.

I'll point both places at ApplicationHost.MainForm and update the summary and inline comment to match. The combo box keeps the name ComboBox1, which MonthlyReportForm also uses. The null case doesn't change: with nothing selected, ToString still throws, so the comment warning about it stays. A test should check two things: closing the form shows the host's main form, and CreateTable uses the item selected in that form's ComboBox1.